Scene tests cannot see what the game prints to the console, so output cannot be checked and one test's output leaks into the next. Tests that need the player in control also lack a common way to wait through the wake-up animation and fade-in. Both are needed for the new story tests.

Scene.Start currently resets EngineLoop, clears PlayerPrefs, seeds Random and clears Loaded. Nothing happens to Console output, so whatever the game code writes goes to the real stdout. No test can read it, and it mixes across tests. I'll give each started scene a fresh StringWriter, hold it in a public static Log, and point Console.SetOut at it. Tests can then read Scene.Log, and each scene starts with an empty buffer. Capturing in Start is simpler than asking each test to redirect output and restore it afterwards. Something still needs to check that this doesn't break MenuTests, which spawns the Example process and reads that process's own stdout.

Many scenes also need the same wait: GameStatus must be "GAME" and PlayerScr.Anim must no longer be "Wake". I'll wrap that check in Ready(), built on Until with a limit of 150. A test should assert that it returns true and that control is live afterwards.